After restoring a database backup such as the installer's test data, the template files can land in the wrong folder. A template's group may differ from the one before the restore, but a stale parent-path cache from the old data is reused. Each restored template should get its current path.

In the restore loop, each template row goes through mlist.ReadParentPath(dr[0]). The result is written to Template/Velbevio_List/ParentPath_<id>.yq, and the parent path joined with dr[1] goes to Path_<id>.yq. ReadParentPath probably reads that ParentPath_<id>.yq cache first when it exists, so I still need to check it. If it does, a template id that now belongs to another template group gets its old parent path back. The Path file and the template files then follow the stale value. This is likely when restoring over an existing install, for example when tests unpack VelbeVio_Test.zip and call RestoreVelbeVio.

I could make ReadParentPath skip its cache. But other callers probably rely on that cache, so I'd rather delete ParentPath_<id>.yq for each row just before the read. That forces a fresh lookup only during restore, and the file is rewritten right after. I need to confirm Base.IO.File.DelFile tolerates a missing file, since a first restore has no cache. A test should restore data over an existing cache where a template changed group, then check the ParentPath and Path files hold the new group's path.